The nested EffectValue class inside Character cannot reach its native counterpart. It has no class pointer registered and no handles for its MatIndex and Count fields, so those values cannot be read or written from managed code. Tracked effect data needs to work through this wrapper.

Right now EffectValue derives from Il2CppSystem.Object and has documented members such as MatIndex. Nothing resolves the native class for this nested type, though, and nothing resolves field handles for it. Any field accessor that depends on those handles has nothing valid to use. The fix follows the pattern the rest of the wrapper layer uses: a static constructor that stores the class pointer in Il2CppClassPointerStore<EffectValue>. The class is nested, so I look it up with GetIl2CppNestedType under Character's stored class pointer, not as a top-level lookup by namespace. After that, I resolve NativeFieldInfoPtr_MatIndex and NativeFieldInfoPtr_Count by their exact native names.

This only works if Character's class pointer is already set when EffectValue's static constructor runs, and that still needs a check. The property getters and setters for MatIndex and Count probably need to be wired to these handles. The other partial declaration of EffectValue also drops its conflicting `: object` base. A test should confirm that the class pointer is non-zero and that both field handles resolve. It should also round-trip a MatIndex value outside the material array, which has to be stored unchanged because bounds are not checked.